The tutorial loader that the test harness builds for the game loader has no tutorial game mode assigned. A flow that goes through the tutorial probably fails or behaves unlike the real game. The loader needs the GameMode_Tutorial asset, matching the configured scene, so tutorial-path tests run as in the game.

Right now the loader setup adds the tutorial loader component to the holder and passes it straight to the game loader's "tutorialLoader" field in one expression. Nothing on the component itself gets filled in. The menu loader is already handled another way: it is kept in a local and its "dialogController" is set before it is wired in. The tutorial loader's "tutorialGameMode" field is left null. Any path that hands control to the tutorial loader, such as an account still inside the tutorial, probably has no game mode to load.

I'll follow the menu loader's pattern. I keep the component in a local and set "tutorialGameMode" from GameData.Asset<ScriptableObject>("GameMode_Tutorial"). Then I assign it to the game loader. I look the field up through tutorialLoader.GetType() because the type is only found by name through FindType, so I have no static type to pass. I load the asset as ScriptableObject for the same reason, so I don't need a compile-time reference to the tutorial game-mode class. I still need to check that GameData can resolve "GameMode_Tutorial". A test should pin that a fresh account reaches the tutorial match, and that a past-tutorial bot match still reaches the menu.